Serialized error XML sometimes gives the wrong name in ERRORTYPE, ERRORCODE and OBJECTTYPE. Some enums have aliases, and ToString may return any of them, so the same error can appear under different spellings. These elements should always carry the name each value is declared with, so that readers get one stable spelling.

Both error serializers fill ERRORTYPE, ERRORCODE and OBJECTTYPE from ToString on the enum value. When an enum has several members with the same underlying value, ToString may return any of those names. The spellings that parts write are aliases declared after the first name. So the text that reaches the XML can be an alias and need not match the declared name, and anything matching on it sees an unstable value. The companion serializer in OMError gets a DeclaredName helper. It walks the enum's public static fields in reflection order and returns the first one whose value equals the argument. If nothing matches, it falls back to ToString.

This serializer should call OMError.DeclaredName and not keep a copy of that logic, so the two paths cannot drift apart. I am relying on GetFields returning fields in declaration order. In practice it does, though that is not strictly guaranteed. A test should serialize an error whose code has an alias and check that the element holds the first declared name. It should also check that a value with no matching field still falls back to ToString.